In the distribution history dialog, two methods that decrypt a data file, work on it, and encrypt it again declare a local variable named `m_encFile`. The `m_` prefix is normally kept for class fields. Anyone reading these methods could think they share encryption state held on the dialog, when each method actually makes its own throwaway `EncryptFile` object. The local should be named the way locals are named elsewhere in the code, so its scope is obvious, and behaviour must not change at all.

Both methods follow the same pattern. Each logs the current directory and builds a new `EncryptFile`. It calls `DecryptDataFile(sEncFileName, sFileName)` and returns early, with an error log, if that fails. Later, if the plaintext file exists, it calls `EncryptDataFile(sFileName, sEncFileName)` and deletes the plaintext when that succeeds. The object lives only inside the method, yet it is named `m_encFile`, which looks like a member. That misleads readers, and it would become a real hazard if someone later added a field with the same name, because the local would silently shadow it.

The question is whether to promote the object to a real field or to rename the local. I am renaming the local to `encFile`. A field would add shared state for no benefit, since the object is created fresh on each call and holds nothing between calls. Both methods are handled, the one around line 345 and the one around 508, so they stay consistent. Inside each method I replace the declaration and both call sites, decrypt and encrypt. The copy-pasted log strings that mention `toolStripButton_BackUp_Click` and `AddDistributionHistory` are probably wrong for at least one of these methods, but I leave them alone to keep this change purely a rename. I should still check that no other code in the file uses `m_encFile` in a way that depended on these locals.

There is no functional difference to test. A build confirms that every reference was updated. If any tests exist, the decrypt-fail early return and the re-encrypt-then-delete path should still behave exactly as before.